The updater test that builds a throwaway replacement executable sometimes hangs under Mono. It produces that executable by compiling C# source at test time. On Mono the compile step occasionally never notices that the compiler has finished, so the whole test run stalls and never reports a result. The test still needs a real, runnable milaVik.exe in the temp folder that leaves a "ran" marker file in its own directory. Without that, CanReplace and ApplyAndRestart cannot be checked for actually launching the new build. The test has to finish reliably on every run.

Right now the test writes an "old" placeholder at the install path. It then calls CSharpCodeProvider.CompileAssemblyFromSource to compile a one-line class into milaVik.exe under _tmp, and asserts there are no compile errors. Only after that does it check CanReplace and ApplyAndRestart. The problem is in the CodeDom step. On Mono it runs an external compiler process and waits for it, and sometimes it misses the exit and blocks forever. That leaves the run stuck, not failing.

I'd rather not spawn a compiler at all, so I'll write the executable directly with System.Reflection.Emit. I define a dynamic assembly named milaVik with Save access into _tmp, and a module written to milaVik.exe with a type P. P gets a static Main. Its IL gets AppDomain.CurrentDomain.BaseDirectory, concatenates "ran", and calls File.WriteAllText with "1". That matches what the old source did. I then create the type, set Main as the entry point and save the file. Because Save writes the file itself and no error list comes back, the HasErrors assertion goes away. The System.CodeDom.Compiler and Microsoft.CSharp usings are replaced by System.Reflection and System.Reflection.Emit.

There are a few details to get right. BaseDirectory already ends with a separator, since the original source relied on plain concatenation. The file must be saved under the same name the module was given. The assembly name should be milaVik so the restarted process matches what the updater expects. I'm also making the test suite more deterministic alongside this: turning off parallel test runs, marking the UI thread as background, and polling for the link to close. The test should still pin down that the replaced exe really runs by looking for the "ran" file, but it must now do so without ever hanging.